Every VisualisationModel that gets created stays in memory for the life of the app. It subscribes to the static MediaManager events for media changed, rendering video and media closed. Those events keep the model alive, so its finalizer never runs and the handlers are never removed. Discarded models pile up, and each one keeps reacting to every rendered frame. A model that is no longer referenced should be collected and stop handling media events. A live model should keep receiving them as it does today.

The constructor subscribes the instance methods MediaManager_OnMediaChanged, MediaManager_RenderingVideo and MediaManager_OnMediaClosed directly to static events on MediaManager. Each delegate holds a strong reference to this, and a static event is a GC root. So the model can never become unreachable. The finalizer that unsubscribes depends on the object being collected, which cannot happen while it is subscribed. The cleanup is therefore dead code.

I want to break the strong link without asking callers to dispose anything, because nothing around the model suggests they would. I will create a WeakReference to the instance and subscribe three small lambdas that capture only that weak reference. Each lambda forwards to the instance method when TryGetTarget succeeds. I keep the lambdas in readonly fields so the finalizer can remove exactly the same delegates. A general weak-event manager would be heavier than these three handlers need.

There are edge cases. Between collection and the finalizer running, an event may still call a lambda. TryGetTarget then fails and the call does nothing, which is the intended result. The finalizer runs on the finalizer thread, so the add and remove accessors of MediaManager's events must tolerate concurrent calls; that still needs a look. A test should subscribe a model, drop every reference to it, force a collection and wait for pending finalizers. It should then confirm the model is gone and its handlers no longer fire. It should also confirm that a model still in use keeps receiving all three events.